Submitting a management-of-change record for master review from the edit dialog has no test. Nothing checks that the save request actually carries the "sent for review" status. If that wiring breaks, a vessel's change can look submitted while it stays in its old state, and no reviewer ever sees it. We want a test that opens an existing change in edit mode and runs the master-review submit action. It should then confirm that the save call sends the review status.

The existing tests in this file use LocalApi, a local fake API that records requests and answers per path, and PartTestHost to drive the dialog. The new case opens AddNewMOCDialogViewModel for an existing record, MOD1 on vessel V1, with IsInEditMode set to true. The fake answers GetMocDetail with a small JSON body. It answers SavePath with a successful result and returns 404 for anything else, so an unexpected call shows up instead of being hidden. Before acting, the test must wait until MOCDetails is populated. Executing the command before the detail load finishes could save a half-filled model or race the load.

Next the test executes SubmitMasterReviewCommand. It waits for a request to SavePath and checks that the request body contains StatusId set to MOCStatus.SendForReview.GetKeyValue(). Using the enum key rather than a hard-coded literal keeps the test tied to the real status mapping. That needs the Vessel enumerations namespace imported, which is probably where MOCStatus lives. Using Single on SavePath also pins down that exactly one save goes out, so a double submit would fail the test.

Matching on a JSON fragment depends on how the body is serialised. The existing tests likely assume the same format, but that is worth a quick check. The test ends with PartTestHost.Settle(api) so that follow-up work after the save doesn't spill into the next test. No production code should need to change; this only covers behaviour that already exists.